When the server refuses to load a game or never answers, the player is left stuck instead of being told what happened. They should see a popup, "Please check your internet connection" for a timeout or "Something went wrong." for any other error, and pressing OK should take them back to the games list.

In GameManager, the timeout and generic popups, each wired to InternetDownSendToMainMenu, sit in an else that pairs with an inner check nested inside the success path. A response that carries errors never reaches that else, so the popup never appears and the player probably stays on the loader. I am moving the else out one level so it pairs with the outer branch on the response, and I am leaving the two messages and their handler as they are. I am not adding a separate error path elsewhere, because the existing popup wiring already does the job once it can be reached.

A test should call GamePlayManager.SetGameAndStart while GetGameByChallengeId returns an error. It should run with both "timeout" and an unknown error and check that the popup text matches exactly. After OkButtonPressed, it should wait for the active scene to be MenuScene, the active screen to be GamesScreen and the loader to be gone, then check that Engine.Exceptions is empty.